This history item can only be recorded synchronously. Condition processing is moving to async code, and sibling condition history items are gaining async recording with cancellation. This one needs an async variant too, so async callers can record its history without blocking.

Right now this history item has only a synchronous way to record a condition event with a booking, a ticket and a single improvement proposal. Async condition code therefore has to block or fall back to the synchronous path. The other condition history items are getting an async RecordAsync next to their synchronous one, so I'm doing the same here. The new method awaits FastRecordAsync and passes the CancellationToken through.

I fill the Data payload just like the synchronous version presumably does, and I mean to check that. The ticket is stored as a TicketVisualizer snapshot made with Create(tkt, false). The booking is kept only as GdsBookingId and looked up again when details are shown, which a short comment will say. The gdsSession argument is null. I'm adding the async method beside the synchronous one, not replacing it, so existing callers keep working. A test should check that the recorded Data has the same ConditionId, GdsBookingId, ticket snapshot and proposal as the synchronous path, and that the token reaches FastRecordAsync.